Project synchronization breaks in three everyday situations. A variable, structure, driver or other item whose name contains a character such as a hyphen (for example "Tank-Level") is not patched correctly, so edits to it are lost. A driver that has no built-in station template, such as Modbus, fails when stations are loaded, so its stations never reach the model. And when the real-time database turns out to be encrypted, a stray decompressed copy is left next to it. All three should work cleanly: any such item name, any driver, and no leftover files.

Today every family grouping and every per-item patch finds the item name with a pattern like Driver\[Name='([\w\s]+)'\], and Structure and the generic item type work the same way. The pre-filter that picks diff keys uses Name='.*', so a key such as Variable[Name='Tank-Level'] passes it. The grouping regex does not match that key, though, because the hyphen is neither a word nor a space character. Match then yields an empty Value, so every such key falls into one family keyed by the empty string. Groups[1].Value is also empty, so the selector is built as Variable[Name=''] and the patch hits nothing, or the wrong thing. Names with dots, hyphens or other punctuation are silently dropped.

I want the name capture to run up to the closing quote that the key itself uses, so I'll use [^']+. Adding the hyphen to the character class would only fix the hyphen case, and the next name with a dot would break again. A greedy .* is also wrong. The comment on the driver grouping says station keys join the driver's family, and those keys carry a second predicate, Station[Name='...']. A greedy capture would run past the driver's quote to the station's, so the family key and the driver name would both come out wrong. Stopping at the first quote keeps the driver and its stations in one group. I'll change all ten places the same way: the driver, structure and generic item grouping, their single-patch methods, and the driver and structure added and removed checks.

The loader first decompresses the file to a copy beside the original, with the extension removed, and tries to load it. If that fails, the catch block treats the file as OXcrypted and decrypts it into a .tmp instead. The decompressed copy is never cleaned up on that path, so it stays on disk. I'll delete newFileName at the start of the catch. The using block around File.Create has already closed it by then, so the delete should not collide with an open handle, and I'm assuming the load attempt does not keep it open either. The project-level loader has the same shape with newFilePath and needs the same delete. I'll reword the comment to say the copy is deleted afterwards, since it goes away whether loading works or not.

In the station class, the driver setter calls LoadSpecifiedSettings whenever the driver changes to a non-null value. That indexes DefaultXMLStations[driver.Name], which throws for a driver with no template. I'll guard on ContainsKey, so such a driver keeps the station's current settings, the same as setting null already does. Both template loads also call string.Format twice over the same string. The outer call re-parses the filled-in text, so a name containing braces would be treated as format syntax. One call is enough.

One edge case matters for the regex change. Keys that used to match still give the same capture, because [\w\s]+ is a subset of [^']+ here and both stop before the quote. Existing behaviour for ordinary names should therefore not move.

Tests should pin each fix. Adding a "Tank-Level" Word variable and synchronizing should write Type 4 to the database and keep the variable in the model. A Modbus driver with no template, with M1 on disk and M2 appended afterwards, should end up with stations M1 and M2 in order. The KEB station S1 should still expose its PortSettings/@BaudRate of 9600 next to its ID. Checking that the encrypted path leaves no decompressed file behind would be worth adding too.